When a sales invoice is posted and the record has no value for the user who created the block (CAPIBLOCK_CREATEDBY is empty), the posting fails. It should not fail. The client account transaction should still be recorded, credited to the default user instead. Without this, invoices with no creator recorded cannot be posted to the customer account.

When a sales invoice record is posted, the code calls BLL_CLFLINE().CariHareketEkle with authorizeUser set to (short)record.CAPIBLOCK_CREATEDBY. The other nullable fields in this block already get defaults: TRRATE falls back to 1 and TRCURR falls back to 0. CAPIBLOCK_CREATEDBY gets a plain cast. If it is null, that cast throws, so the client transaction line is never written. The following BLL_PAYTRANS().OdemeHareketEkle call is never reached either. The property is probably a nullable short, since the exception only happens for missing values.

I will follow the null-coalescing pattern the nearby lines already use and pass record.CAPIBLOCK_CREATEDBY ?? 1. This assumes the property is short? and the parameter accepts a short. I still need to check that against the entity. I am choosing 1 as the fallback user, matching the defaults used elsewhere here, rather than skipping the call or throwing a clearer error. Posting should not depend on the creator being filled in. A test should post an invoice with CAPIBLOCK_CREATEDBY null and confirm the account line is created with authorizeUser 1. It should also confirm that a non-null creator is still passed through unchanged.